Reading query element nodes from an older stream (version 0 or below) leaves the manager's id counter behind the ids of the loaded nodes. New elements created afterwards can then receive ids that clash with existing ones. After such a load, new ids should stay unique.

When the reader rebuilds nodes, it calls Add with only the QueryNodeType. That path skips NextId, so reading never moves m_intCurrentId. Each node that is an IStorageAtom then gets its Id from its own Read on the stream, along with the other stored fields. For current stream versions the counter is probably restored elsewhere, but for old streams (aiVersion <= 0) nothing raises m_intCurrentId to match what was loaded. The next NextId call can hand out an id that already belongs to a node.

I would rather not make the add path call NextId, because that would renumber loaded nodes and break ids that are stored or referenced. Instead, after each node is read, I raise m_intCurrentId to qnm.Id whenever the node's id is larger. Doing this only when aiVersion <= 0 leaves newer formats untouched. I also reword the comment so it talks about adding the element rather than reading it.

A test should load a version-0 stream holding nodes with ids out of order or with gaps, then create a new element and check that its id is higher than every loaded one.